The generated screen code in the Screens namespace no longer builds against the reworked screen base class. It still calls members the base no longer has under those names: a paused check as a method, a destroy hook on the engine hooks, a "should destroy content manager" query and a public Layer. Each screen has to compile against the current base again, and its behaviour has to stay the same.

This screen's Activity calls IsPaused() as a method. Destroy calls EngineHooks.OnScreenDestroy() and guards unloading with ShouldDestroyContentManager(). AddToManagersBottomUp passes Layer to CurrentScreenCollision and EntityContainer. ScreenBase now exposes IsPaused as a property and gives UnloadsContentManagerWhenDestroyed() as the query. It keeps the layer in the protected field mLayer. None of those older names compile now. The engine-hooks entry point this code should call is Reset(), and the sibling screens are being moved to it as well.

The fix is a straight rename at each call site. The order of operations stays as it is: the hooks run first, then the collision removal, then the entity container. The global-content check also stays, passing GetContentManagerName() != "global" into RemoveFromManagers. This screen still leaves the camera alone in AddToManagersBottomUp, unlike the screen that resets it. I could add a Layer accessor to ScreenBase to shorten the change, but I would rather match the base API than keep two names for the same field. For testing, I would check that the screen compiles and that destroying it unloads only non-global content. It is probably also worth confirming that Reset() does what OnScreenDestroy() used to do at this point.